The calendar serializer, like the other entity XML serializers, builds its element names from the old namespace member on the shared serializer base. All serializers should use the base's current namespace member consistently, so the code builds cleanly and exported calendar XML stays in the same namespace.

Right now CalendarXmlSerializer builds its Calendar element name and its KalenderName, KalenderBeschreibung, Datum and Wert field names with XName.Get(..., XmlNamespace). The Depot, Designation, initialisation-media and FocusPro access profile serializers are moving from XmlNamespace to Namespace at the same time. So the base EntityXmlSerializer probably exposes the namespace under the name Namespace now, and every derived serializer has to follow. The simplest fix is to point each XName.Get call at Namespace. I will not keep a local alias, because that would spread two names for the same thing. I still need to check whether XmlNamespace has any remaining references anywhere.

The namespace value has to stay the same. XName equality includes the namespace, so if the value changed, existing import files would silently stop matching. A test should serialize a calendar and check that the element names and their namespace are unchanged, and that an existing calendar XML still deserializes with its name, description and dates intact.